The calendar test file still has unresolved merge conflict markers, so it does not compile and no tests run. Both conflicting tests are wanted: the voice-requested-month test from HEAD and the remembered-login day-details test from the incoming branch. Each should stay as its own fact.

Right now the class carries conflict markers left from a merge. One side is A_month_asked_for_by_voice_after_a_remembered_login_is_the_month_shown, which ends by asserting that tapping today's day does not show "Label: Detalles" after picking "Tarde" in the "Tipo de día" picker. The other side is A_remembered_login_opens_a_day_of_the_month_it_loaded_before_the_day_types, which asserts that the details label does appear. The markers break compilation, so the whole suite is blocked, not only these two cases.

These are separate scenarios with different setups, so I keep both rather than picking one. I drop the markers, close the first method with its own brace, and put a [Fact] attribute on the second so it still gets discovered. The existing [Fact] above the first method goes on serving it. The two assertions only look contradictory because the steps before the tap differ. Once it builds, both tests should pass on their own and pin down both behaviours.